With no ad available, the Lucky Draw button on the main menu still looks clickable, and tapping it just does nothing. The button should be interactable only while its interstitial ad can be shown. That way players are not misled, and tests can check the no-ad case directly.

Right now Canvas/MainMenu/LuckyDraw is wired straight to the ShowIV of the gacha interstitial. Without an ad, the click goes nowhere and the menu stays as it was. The current test can only pin this down indirectly: it waits, shows the scene, and checks that the Play button is still listed after "waited 1 s". I want the button itself to reflect whether an ad is available. The IV helper in the scene setup should take two callbacks, one for an ad becoming available and one for it being lost. These toggle luckyDraw.interactable, and the lambdas capture the button variable, which is assigned after the call. I still need to check that the IV component calls these callbacks when its state changes, and what state the button starts in before the first callback.

The test then gets simpler. Offline, after "wait 2", clicking the button should report "Canvas/MainMenu/LuckyDraw is not interactable". This relies on the harness printing that message for disabled buttons, which is probably already supported. The online part, where an ad is available, stays as it is: it claims the hourly reward and checks that the draw runs and the menu is hidden.